The command builders don't agree on how they name an item's input control type. This WdsUtil set-transportserver module uses `eInputControlType.eCheckBox`, `eTextBoxReadWrite` and `eComboBox`. Other builders use `Enum_InputControlType` with members like `ComboBox_TextNotEditable`, or `InputControlTypeStruct.CheckBox_YesNoSwitch`.

Every builder should refer to one input control type with one plain set of names: check box, text box and combo box. That keeps the files readable side by side and lets the shared type be used consistently. Nothing the user sees or the generated command line produces should change.

In this module, each option item is filled in one after another, and each assignment to `node.InputControlType` picks a member of `eInputControlType`. The /progress and /verbose items use `eCheckBox`. The /server:, /start:, /end:, /startport: and /endport: items use `eTextBoxReadWrite`. The /obtainipv4from: and /profile: items use `eComboBox`.

Some sibling builders, such as the get-server and IPsec policy modules, reach for differently named types and members for the same three kinds of control. So the same idea has at least three spellings across the project, and a reader moving between files has to translate. The fix is to point every builder at one type, `InputControlTypeEnum`, whose members are simply `CheckBox`, `TextBox` and `ComboBox`.

I'm keeping the mapping one-to-one rather than inventing new distinctions:
- `eCheckBox` becomes `CheckBox`.
- `eTextBoxReadWrite` becomes `TextBox`.
- `eComboBox` becomes `ComboBox`.

The "ReadWrite" suffix carried no extra information here. The project already expresses read-only state through the item's `IsReadOnly` flag, as the multicast builder's fixed /imagetype:install check box shows. Keeping a separate read-write flavour of text box would just duplicate that flag. Similarly, the IPsec builder's `ComboBox_TextNotEditable` folds into plain `ComboBox`. Whether combo editability was actually driven by that member name elsewhere is something I still need to check in the code that turns items into controls. If it was, that distinction has to move to a property rather than be silently dropped.

The assignment is the only thing that moves in each item. Everything around it stays as it is:
- the shared group indices 65, 66 and 67;
- the fixed syntax positions 2 and 3 for /progress and /verbose;
- `AutoQuote`, `ConcatenateTextValueToPrevText` and the background colours;
- the /obtainipv4from:range dependency string on /start: and /end:;
- the `IncrementComboIndex` and `SetComboBoxData` sequence for /profile:.

That matters because the comments stress that 65–67 and positions 2/3 must match across builders. A careless edit near those lines could break the cross-file agreement.

Beyond the builders, whatever declares the control type, and every consumer that switches on it, has to use the new names too. That means the code that creates the check box, text box or combo box for an item, and probably the command-line preview. Any `Select Case` or comparison still using `eTextBoxReadWrite` or the struct-style names would stop compiling, which is helpful: the compiler finds the stragglers. I also need to search for the old names in any builders beyond the ones I'm editing, so no file is left on the old spelling. I won't keep aliases for the old names, because the aim is one spelling and aliases would let the divergence creep back.

A test should pin down that, after building this module's items, each item's `InputControlType` has the expected member:
- `CheckBox` for /progress and /verbose;
- `TextBox` for /server:, /start:, /end:, /startport: and /endport:;
- `ComboBox` for /obtainipv4from: and /profile:.

It should also assert that /progress and /verbose keep group indices 65 and 66 with syntax positions 2 and 3, and that /server: keeps 67, in this module and in start-server alike. A quick check that the generated command line for a sample selection is unchanged would confirm the rename altered no behaviour.